The meter test has no coverage that a player's name appears in the overlay in that player's colour. A regression in the coloured name markup could go unnoticed. The test should prove that a newly joined player's name shows up wrapped in the correct colour tag.

Today the meter test only checks the "No damage yet." placeholder and then the ordering, DPS, total and share of players who are already joined. Nothing checks that a player's name is emitted as `<color=#hex>name</color>`. The overlay builds that from `Brighten(PlayerColor(...))` and a name trimmed to 16 characters, and I'm pulling the trimmed name into a local `playerName` there. I want the test to add a fresh player with a known colour and check the exact tag. To do that from the test, `World.Join` has to become public instead of private.

I'll join id 3 as "Cleo" with colour (0.25, 1, 0.25), deal 100 damage, and step `EngineLoop.Frame()` until `World.Text` changes, rather than running a fixed duration. Then I'll assert that the text contains `<color=#40FF40>Cleo</color>`. I'm assuming brightening leaves that colour as 40FF40, and the test pins that down. Finally I'll call `Tracker.Reset()` so the damage from this check doesn't skew the later ordering and share assertions.